A figure handed to the image control for interactive drawing never appears or grows when the user presses and drags. Pressing the mouse should place that pending figure at the press point, snapped to the grid, and show it, so that dragging sizes it and releasing completes it.

The control already has a mouse-up handler that ends a gesture: it finishes a pan, completes a new figure, or commits a move or resize. Nothing at press time starts the figure-drawing case, though. When _ActionType is FrameDraw and a figure waits in _CurrentFrame, nothing gives it an origin, adds it to _Figures, or sets _DrawFigureStarted. OnMouseMove and OnMouseUp probably key off that flag and the recorded press point, so the gesture never gets going. I'll override OnMouseDown, call the base first so normal MouseDown subscribers still fire, and record _MouseDownPoint on every press, since other gestures likely use it too.

For drawing, I convert the press location with PointToImage and snap it through ValidateGridPoint, so the origin matches how the other handlers place coordinates. The check on _DrawFigureStarted keeps a second press from adding the same frame to _Figures twice. I still need to confirm that OnMouseUp clears the flag and _CurrentFrame. A test should press at a point in FrameDraw mode and confirm the figure is added exactly once, at the snapped image point. It should also confirm that nothing is added when _CurrentFrame is Nothing or the mode is different.